Calls from .NET into the CALTELIX COM objects, such as _Workbook and _StaDocCollection, can land on the wrong native method. These interfaces declare only some members of each dual interface, yet they are bound by vtable position. Calls should reach the right method by DispId, so that partial declarations work reliably.

Today these ComImport interfaces carry TypeLibType FDual | FDispatchable but no InterfaceType attribute, so the runtime treats them as dual. It builds early-bound calls from vtable slots, and it takes those slots from member declaration order. The comments even warn that members must never be reordered or removed. But _Workbook, _StaDocCollection and their siblings declare only a subset of the native members, so declaration order cannot match the native vtable, and early-bound calls hit the wrong slot even though each DispId is right. Insisting on complete, ordered declarations would mean copying every native member. Marking each interface InterfaceIsIDispatch is simpler: calls then go through IDispatch::Invoke at each member's DispId, and declaration order stops mattering.

The same attribute has to go on every partial dual interface in the other binding files, including _Application, _DBTable and IProcessMD. Their comments about vtable slots need rewriting, since after this change they would be wrong. Every DispId must match the type library, because DispIds now carry the whole binding. A test should call a member declared out of native order, such as IProcessMD.Run, whose DispId jumps past undeclared members, and check that the intended method runs.